Package version filters give wrong answers when a system's stored version has fewer groups than the version in the query. A query such as `string(Packages.Data["ni-foo"]["version"]) >= "10.0"` leaves out a system on version "12", and `< "10.0"` or `<= "10.0"` wrongly includes it, because any shorter version counts as older. Users filtering systems by package version get the wrong lists. A shorter stored version should compare by its groups' values, and tests should cover these cases.

The comparator builds one check per group of the requested version. When the stored version's group array ends before index i, the check returns `Expression.Constant(isLessThanOperation)`. So any stored version that runs out of groups counts as smaller, whatever its values. "12" against "10.0" has only one group, so it is treated as older than 10.0. That is wrong, since its single group is already above 10. The rule only holds when the shorter version really is a prefix of the requested one, or below it.

I want the shorter-version branch to look at the stored groups. For a less-than operation, a stored version of exactly i groups is smaller only if each of its groups ties with or is below the requested group at the same index. I can build that with the existing or-equals iterative comparator over the first i requested groups. For the other operations the branch should never match. A greater result has to come from a strict comparison on an earlier group instead. Testing the array length before the comparison means groups are read only where they exist. Both the strict and the or-equals builders use the same length check, so both need this fix, probably through one shared helper.

The test should pin this down with extra systems. I'll let `AddSystems` take extra tuples so the existing three stay as they are, and add m4 at "12" and m5 at "9.20261214003520", a version with a very long second group. With m1 "10.0", m2 "9.1" and m3 "11.0", `>=` should give m1, m3 and m4. `<` should give m2 and m5. A new `<=` query should give m1, m2 and m5. Now that `<` returns more than one system, it needs `OrderBy = "Id"` so the comparison is stable.